When a monster dies (message 114108), the client should clear it from the near-entity model and also track it among the dead in the monster list view. The fight test in Game.Tests currently stops once the hit's HP result reaches the monster. It should also cover the death: HP at 0, the monster out of view, and its view held among the dead monsters.

Today the fight test takes a monster into view and uses a skill on it. It then checks that the server's HP result sets the model to 120 and that the target view holds that model, and then it leaves the map. The death handler, F_ResMonsterDie, is being moved from removing the entry and refreshing DeadMonster by hand to calling F_OnMonsterDeadWorld on the entity model. It will also pass a big dragon's death to TitansWarMgr. That new call path needs coverage for an ordinary monster, not just the titans war case, which the minimap test covers.

After the HP assertions I advance a frame and deliver a ResMonsterDieMessage for 555, killed by ME. The test should then pin down three things: the model's HP is 0, V_NearMonster no longer has key 555, and V_MonsterListView.F_GetDeadMonsterById(555) returns the very same target view. I use a reference check rather than a non-null check because the dead list must keep the existing view object, not a new one. The LeaveMap cleanup stays as it is.